In the 1999/92 guide's help view, clicking a link that points into the directive does nothing. The view ignores the viewer's events. Such links should open the directive's reader at the linked topic, so readers can follow a cross-reference without searching for it by hand.

Right now the view's code-behind only runs InitializeComponent and sets DataContext to ViewModel once. Its header says outright that no viewer events are handled. So when chmView raises gotoExternalTopic for a link into another help file, nothing listens, and the click goes nowhere. The view model probably already has gotoView(file, fileName), which hands a CHMParameter to the navigation service. What's missing is the wiring. I subscribe to chmView.gotoExternalTopic in the constructor and forward both arguments to ViewModel.gotoView. The routing decision stays in the view model, where it can be tested, rather than living in the view. I also update the header comment.

Because DataContext is set only once, the handler should call the same ViewModel instance. The XAML also needs ExternalFiles bound so the viewer knows which files are external. I still need to check that. A test should confirm that the view subscribes and binds ExternalFiles. It should also call gotoView with the single external file and "art3.htm", then check that navigation targets RL1999_92ViewModel. The resulting directive should have that FileName and FirstTopicUrl.